Form1's code is hard to read because of cryptic names. The field holding the language code read from settings.xml is called lg, and the field holding the executing assembly is called toto. Several event handlers name their parameters a and b. The request is to give these descriptive, conventional names so the code is easier to follow. Behaviour must stay exactly the same.

The language field lg is set from the lang element of settings.xml, or to "en" when there is none. A CultureInfo is built from it in many places. The exit prompt uses it for StringExitSaving. The completion and cancel paths use it for StringReady. The progress handler uses it for StringPreprocessing plus Module1.previewStep. The constructor also uses it for Thread.CurrentThread.CurrentUICulture. Nothing is wrong at runtime; the names simply say nothing.

I'll rename lg to language and toto to executingAssembly. While I'm there, I'll drop the temporary di and assign Assembly.GetExecutingAssembly() straight to the field. I'll keep that assignment before settings.xml is opened, because the comment in the constructor promises the field is set even when reading the settings fails. The handlers' (a, b) parameters become (sender, e), which is the usual WinForms form.

Form1 is a partial class, so every use of lg across its files has to move together, or the build breaks. That includes the doc comment that mentions lg by name. The comments about toto need the same care. The designer hooks the handlers by method name, so renaming their parameters doesn't affect the wiring.

This is a pure rename, so the compiler is the main check. I should also search the project for any leftover lg or toto, and probably check the resource base-name line that builds from the language code. A quick manual run in a non-English language should still show the localized Ready and preprocessing texts.